The multiplayer tests that run a guest in a separate process are flaky on a busy machine. While the guest loads the world, one end can freeze for a long frame, the other end hears nothing, and it drops the connection before the test gets going. Also, when the test process goes away, the guest process can linger. Both ends should tolerate long silences during a test, and the peer should exit when its test ends.

The peer process sets Bolt's lanBroadcastPort from the test's arguments and leaves connectionTimeout at whatever the runtime settings hold. The host side in the test process does the same. As I understand it, in this setup there is no middleware socket thread to keep the link alive during a long frame. A long load on either end then looks like silence, and the other end probably gives up at the default timeout. I want both ends to wait a full minute, so I'll put the value in one public constant, 60000 ms, on MultiplayerPeer. The peer sets it before EngineLoop.Start, and the host-side test uses the same constant. The host test also has to save the previous value and restore it in its finally block, as it already does for lanBroadcastPort, so that other tests keep the normal timeout. The alternative is to retune the project's Bolt settings, but that would change the timeout for the real game, and this is only a test concern.

The stdin reader thread ends its loop when ReadLine returns null, meaning the test process closed the pipe. After that the peer carries on until its 600-second clock runs out. I'll have the thread call Environment.Exit(0) once input ends, so the peer dies with its test. The movement test should wait until the guest's terrain block is built before walking, rather than waiting a fixed time, and it should still pass when the guest loads slowly.